The printer library has grown small readability problems: long fully qualified type names repeated inline, redundant boolean ternaries, leftover empty statements, hard-coded notification id strings and comment typos. The code should read cleaner and stay easier to maintain, with no change in behaviour.

In this file, two code paths read `LeftColumnsLastSG` by casting `parameterCmd.ParameterData` with `as Commands.ParameterData.SGParameterData`. One is the USB path and the other reuses the same timing rule. The value feeds the log line and the wait calculation of one second per 56 rows. The long qualified name adds clutter to an already dense line. I want to write just `SGParameterData`, which means the namespace it lives in has to be imported at the top of the file if it isn't already. Before I shorten it I need to check that no other type called `SGParameterData` is visible through the file's existing usings. If one is, the short name would be ambiguous or would quietly bind to the wrong type.

The cast semantics stay exactly the same. `as` still returns null for a different payload type, and the property access behaves as it does today. I'm keeping the edit purely cosmetic and not reworking the timing logic. This goes along with the other cleanups: redundant `== 1 ? true : false` ternaries, a stray `;`, notification ids built from `LanrotorAbstractStatus` constants, and a comment typo. A successful build is the main check. An existing test of the SG wait time, if there is one, should give the same result.